Enum members across the services are named inconsistently. The equipment type's "no selection" value is written in PascalCase, while other enums such as the hint type spell it NONE. We want one uppercase naming style for enum values, so code reads uniformly and references stay predictable.

UIEquipmentDisplay defaults selectedEquipment to EquipmentService.eEquipmentType.None. UpdateState hides the canvas group when nothing is selected: not interactable, no raycasts, alpha 0. OnPointerEnter starts the hint coroutine only when something is selected. The behaviour is fine; the issue is only naming. The hint-type enum is becoming eHintType with an uppercase NONE, so the equipment enum should use the same convention. I'll rename its member to NONE and update every reference rather than keep an old alias, since two names for one value would defeat the point. This class has three references: the field default, the equality check in UpdateState and the inequality check in OnPointerEnter.

UIEquipmentDisplayButton has the same default and check and needs the same edit. EquipmentService's enum declaration must change too. Any other uses of None probably need a search so the project still compiles. A serialized field stores the value as an integer, so if NONE keeps its position, scene data is probably unaffected. A test should confirm that a display with no selected equipment stays hidden and shows no hint on pointer enter.